The level test scene should behave like the real HUD. Clicking buttons on the end screen, such as sharing, should work, and changing the joystick type in the options should swap the visible joystick. The level tests need to cover both so that regressions in that flow are caught.

Right now Level() gets its canvas from the shared Canvas() helper and passes it to Hud(). The header comment should say that GuiManager brings the popup. That suggests the helper probably builds more than the level needs, perhaps its own popup, which would then sit alongside the one GuiManager creates. I'll check what Canvas() adds before dropping it. The level also needs an EventSystem so that Click() on HUD and end-screen buttons reaches them. So I'll make the canvas a plain "Canvas" object and add an EventSystem object next to it. I'm keeping the change inside Level() rather than editing Canvas(), because other scenes may rely on what that helper builds.

In the tests, I'll set JoyType.digital, call Options.OnOptionChange(), and assert that analogJoy is hidden and digitalJoy is shown. Clicking ShareButton and waiting should leave ES_Rubys unchanged. DoubleGemsButton should still double the gems afterwards.